Ordering the selected vertices around a face breaks in two ways. If the face normal points straight along the Y axis, every projected point becomes NaN. For other normals, the coordinates that come out are not the points' real positions in the face's own plane. The points should be placed correctly in the plane for any normal, so that they come out in the right order around the face.

Today the frame's first axis pp is the unit vector of Vec.J.cross(n). When n is parallel to Y that cross product is zero, so unit() gives NaN and qq and every projected point follow. The projection is also wrong apart from that case. r1, r2 and r3 are built as the rows of the matrix whose columns are pp, qq and nn. Dotting with those rows applies that matrix to a point, when what I need is its transpose. For an orthonormal frame, the coordinates of a point relative to the centre o are just its dot products with pp, qq and nn. Finally, Order is built from the world normal n, but the points it orders are already in the local frame, where the normal is the Z axis. So it should get Vec.K.

For the degenerate axis I take whichever of J×n and I×n is longer, rather than writing a special case for Y. n can't be parallel to both, so the longer one stays away from zero, and the choice also behaves well when n is only close to Y. A zero n would still give NaN here. I should check whether callers can ever pass one. A test should use a normal of (0,1,0) and expect finite coordinates. It should also check that coplanar points on a tilted face project to a near-zero third coordinate and come out in the correct order.